The car editor cannot save a sticker or colour for a car body, because the client has no server call for it. Players should be able to pick a body sticker and colour and have that choice stored on the server. Picking a different sticker costs currency, and the player's balance has to reflect that.

ServerCommManager is a static facade. Each server action is a one-line method that forwards an action name and its arguments, built with Args, to Send along with a callback. The friend methods in their region follow this pattern. Nothing exists yet for customization, so the API handler has nothing to call. I'll add a Customization region with UpdateBodySticker(itemId, sticker, color, callback), sending "UpdateBodySticker" with the keys itemId, sticker and color.

The colour goes over the wire as a packed int, not as a Unity Color. The handler converts the Color to an RGB int, which keeps this layer free of UnityEngine types and matches the other thin wrappers. The handler also does the parsing: it reads info and part from data and shows the error popup when the call fails. A test should check that the action name and argument keys match what the server expects, and that the int reaches Args unchanged.